The local variable in the dependency add and remove methods is named `objId`, which suggests an object identity rather than a dictionary key derived from the native pointer. Please rename it consistently across the scripting wrapper files, without changing behaviour, so readers are not misled.

Today the add path casts `scriptObj` to int, stores it in `objId`, and adds the dependency to `fDependencies` only if that key is not already present. So the first wrapper registered for a native object is the one kept. The remove path casts the same way, checks `ContainsKey`, and removes the entry, so a missing key does nothing. The comments already describe the value as the key, but the variable name `objId` implies a stable object identifier, and that mismatch is what I want to fix.

I am only renaming the local to `key` in both methods. I am not touching the cast, the duplicate check or the removal logic, so behaviour stays exactly the same. The same pattern repeats in many sibling files under `Fusion.Scripting`, and those need the identical rename so the naming stays uniform. Existing tests for add and remove should still pass unchanged. Those tests should pin down that a duplicate add keeps the first entry and that removing an absent key is a no-op.